The WCF service host base class needs a tidy-up, with no change in behavior. Its XML doc comments carry spelling mistakes that show up in IntelliSense and in generated docs. The authorization policy methods say "autorization". The StartService and StopService parameters say "ProeprtyValue" and "sting". There is also some leftover noise in the code: a redundant cast after a generic Find lookup, and a local Uri variable that is assigned but never read when the host is created. I want the comments to read correctly and the dead code gone, so the class is easier to maintain.

This class is a base for hosting WCF services under several bindings. It exposes four empty virtual hooks, SetTCPAuthorizationPolicy, SetPIPEAuthorizationPolicy, SetHttpAuthorizationPolicy and SetHttpsAuthorizationPolicy. It also has StartService, which builds a ServiceHost from either a singleton instance or a service type, and StopService. The code works. The problem is the quality of what readers see. The summaries on the authorization hooks misspell "authorization". Every parameter description on StartService from ipAddress onward, and the one on StopService, starts with "ProeprtyValue", and the ipAddress description says "sting" where it means "string". Derived classes and callers read these through IntelliSense, so the typos are visible well beyond this file.

I rewrite those descriptions to say "Property value of type …". I change only the wording and keep the rest of each sentence. The parameter names and signatures stay untouched, including the default values such as timeOutInMinutes = 1 and nodeDepth = 1, so no caller is affected. I thought about also reworking phrases like "hence service host" or the nodeDepth default. That would be more than a typo fix and could read as a change in meaning, so I leave them alone.

Two code-level cleanups fit the same pass. In the loop over endpoint operations, op.Behaviors.Find<DataContractSerializerOperationBehavior>() already returns that exact type, so the trailing "as DataContractSerializerOperationBehavior" does nothing. Removing it keeps the null check below working the same way. The second is in host creation. A local _tcpUri is declared as null and then assigned inline as the ServiceHost constructor argument in both the singleton and the type branch. Nothing I can see in the rest of that block uses it, but I still want to confirm no later line in the same scope reads _tcpUri before I delete it. If none does, I pass the new Uri straight into the constructor, which produces the same host with the same base address from GetAddress.

I considered a subtle risk with the inline assignment. The expression "_tcpUri = new Uri(...)" evaluates to the Uri, so dropping the assignment leaves the argument unchanged. An invalid address still throws a UriFormatException from the Uri constructor at the same point, so error behavior stays the same. The singleton/type branching is unchanged too, and so is the comment noting that the null check on serviceHost is always true there.

This class has no public surface change, so nothing else has to move with it. Related repository files are getting the same kind of naming cleanup at the same time. Examples are renaming loop variables to "operation" and "relation", fixing a "contenObject" delegate parameter, and collapsing assign-then-return blocks. Those are independent edits and don't depend on this one.

A test needs to pin down only that behavior is preserved. StartService with a net.tcp binding should still open a host whose base address matches GetAddress for the given ip and port. The singleton and type paths should both still create hosts. Operations with a DataContractSerializerOperationBehavior should still get their serializer limits applied from maxRecords. If such tests already exist, I'll rely on a clean build and an unchanged run. If they don't, a small hosting smoke test for the tcp path is worth adding.